A default LEAD PictureBox gets its rubber-band buttons backwards. A right drag starts a rubber band, and a left drag does nothing. The default modes say that a left drag zooms to the dragged rectangle and a right drag does nothing. The defaults should match that, so an out-of-the-box box zooms on a left drag and ignores a right drag.

In the PictureBox constructor, the Left option of m_rubberBand is read, set to Enabled = false and written back. The Right option is set to true. The struct round-trip is done correctly, so the values themselves are the bug. I'll swap them and make the comment say that the defaults follow the modes. While I'm in this class, I'll also dispose the region in OnPaintBackground, the dotted pen after DrawRectangle, and the old Clip before it is replaced with a new Region. Without these, those GDI objects leak on every paint or zoom.

There is a related risk in the rubber band's Owner setter. It subscribes to the new owner's events but never unsubscribes from the previous one. Reassigning the owner would leave the old handlers attached, so the setter should detach them first. The test builds a 100×100 box with a 100×100 image and AutoScroll off. It drives OnMouseDown at 10, then OnMouseMove and OnMouseUp at 60, through reflection. It does a right drag first and asserts Zoom is still 1.0, then does a left drag and checks that Zoom ends up above 1.5.